The P32 coordinate game, where sliders are aimed at a planet's coordinates, cannot be served by the test harness because its scene isn't set up the way the game expects. The harness should lay the grid out so that a test can drag the sliders to an exact grid point and check the scoring.

The harness builds each game's scene through a chain of AddScene calls. Each call takes a component type and a callback that adjusts the fresh component, for example setting totalGridY and gridSize on an earlier game. P32_GameManager_225 has no entry, so nothing places the objects that mark the ends of its axes: leftXObject, rightXObject, bottomYObject and topYObject. The game probably reads those positions to turn a slider's local position into a grid coordinate, so without them a dragged slider cannot map to a known value.

I'll add an entry that puts the ends at -500 and 500 on each axis, with the other axis at 0. That is the range the new test's Aim helper assumes when it sets a slider to -500 + x·100. That step only works out if the grid has ten units across, which I should confirm against how the game divides the span. The test needs to pin down three things. Aiming at answer_x and answer_y scores 1000. Being off by one on x counts as wrong. The game can still finish.